Band maps (vertical stripes laid over the surface layer, one stripe per variable or per rank) do not work at the moment. The band-map code has no step that splits the surface layer's screen extent into stripes of the width set in the main window, and none that cuts each unit by the stripes it crosses. So there is nothing for the band map to draw. I want a band map to produce stripes of the chosen width from left to right across the surface layer. Each piece of a unit should be tagged with its identifier, its variable and its band number. In band mode that follows the variables-times-bands-per-variable cycle, and in rank mode it follows the 1+2+…+n cycle.

The band section already has the pieces that come after this step. BandesCalculerBornesJenks works out class bounds, and BandesEcran_MinMaxTousCalques folds one screen point into the BandesXmin/Xmax/Ymin/YmaxEcranTousCalques extents. The drawing probably reads PilePathBandes, PileRegionBandes, PilePathPolyUS, PileUSBandes and LargeursUS. Nothing fills those structures yet, so the band map has no grid and no clipped pieces to draw. That gap is what I need to fill.

I will split the work into three routines. BandesMinMaxTousCalques walks every vertex of every unit of FondAI(CalqueCarteSurface) and passes it to BandesEcran_MinMaxTousCalques. That helper takes the minimum and maximum against the general XminEcranTousCalques values, not against the Bandes ones, so I need to check that the extent it gives really covers the surface layer. BandesGenererGrille reads the stripe width from NumericUpDown18 and raises it to 1 if it is lower. It records each unit's screen width (max X minus min X over CoordEcran 1..NumCoordAI) in LargeursUS, with the identifier in LargeurUSIden. Units with no coordinates are skipped. It then builds NumBandes rectangles, the ceiling of the extent width over the stripe width and at least 1. Each rectangle spans the full height plus one pixel. Each is kept both as a GraphicsPath and as a Region.

BandesIntersectUS turns each unit with at least three coordinates into a polygon path. A unit with fewer still gets an empty path in PilePathPolyUS, so the indices stay aligned. I will use GDI+ Region.Intersect rather than clipping polygons myself. A region can be filled directly, and it copes with concave shapes without extra geometry code. To avoid testing every unit against every stripe, I take the first and last stripe from the path bounds. I clamp them to 1 and NumBandes, and intersect only that range. When a right edge falls exactly on a stripe boundary, this can add one empty piece. I accept that because the clamp keeps it in range.

Each piece also needs its place in the repeating pattern. With RadioButton86 (ranks), the module is 1+2+…+NumericUpDown21 stripes, every piece gets variable 1, and the band number is its position in the module plus one. Otherwise the module is BandesNvarGrille × BandesNombreBandesParVariable. The variable is the position divided by the bands per variable, and the band number is the remainder, both counted from 1. The module size is forced to at least 1, so the Mod by the module size can never divide by zero, but in band mode the division and Mod by BandesNombreBandesParVariable still divide by zero when that is zero. PileUSBandes grows one entry per piece with ReDim Preserve. That is simple, and the piece counts on these maps are modest.

BandesGenererGrille must run before BandesIntersectUS, because the second reads nPolygones, NumBandes, LargeurBande and the extents. The band drawing entry point, probably BandesTracerCarte, needs a look to make sure it calls them in that order and reads the arrays with the same 1-based indexing. Compound units such as one with an island depend on how the reader stores them in CoordEcran. That is worth checking, because I only build one polygon per unit.

A test should open a small surface layer of known squares and draw a band map. It should then pin down the number of stripes for a given width, the stripe indices each unit spans, and the total piece count. It should check that the variable and band numbers cycle as described in both modes. A case with the module spinners at zero should still draw without a division error, and no message box should appear along the way.